The purchase order report's footer only says "Total", which is ambiguous next to the new receipt reports built on the same layout. It should read "Total Orden de Compra". Separately, the report's RutEmpresa can be null when Listado inspects it before assigning it, and it should always hold a value.

Today Orden_de_Compra declares RutEmpresa without an initializer, so it starts as null. The comment I'm adding says Listado reads its type before it sets it, so a null there is likely to trip it up. I'm giving it an empty-string default, the same fix I'm applying to Consumos_Detallados, Toma_de_Inventario, Ranking_Proveedores, Compras_Mensuales and Pendiente_Orden_de_Compra. That way every report behaves the same. I prefer this to guarding inside Listado because Listado probably inspects the field generically. A default in each report keeps the fix local and fits the other initialized fields.

The footer label Text16 is built through Texto with "Total". I'm changing the label to "Total Orden de Compra", which also separates it from the receipt totals in the new Entradas_Orden_de_Compra report. Text17 keeps its position and value source. A test should render the report and check that the footer row prints the full label beside the order total. It should also check that a new instance's RutEmpresa is "" and not null.